The nickname registration script uses an uninformative parameter name, `x`, for the player's chosen nickname in both the form-posting coroutine and the input handler. A reader cannot tell what the value is without tracing it. Rename it to say what it holds, with no change in behaviour: same field name, same PlayerPrefs keys, same scene load.

Right now `GetInput(string x)` starts the `form` coroutine with `x`, stores `x` under the "Toon Pseudo" PlayerPrefs key, sets "Already register" to 1 and loads "TTC_LoginScreen". `form(string x)` adds `x` as the "Pseudo" field of a WWWForm and posts it. Nothing is wrong functionally. The single letter just hides that this is the nickname. I'll rename it to `pseudo`, which matches both the form field and the PlayerPrefs key, so the name lines up with the data it feeds. Using `pseudo` rather than an English name like `nickname` keeps it consistent with the project's existing French vocabulary.

Parameter names of these public virtual methods aren't part of the call contract for positional callers. `GetInput` is probably wired to a UI input event, and those bindings go by method name, not parameter name. Still, I should check whether any caller passes the argument by name. I'm doing the same kind of cleanup in a few other scripts in this pass. Since every string literal stays identical, a test only needs to confirm that the "Pseudo" field and the "Toon Pseudo" preference still receive the entered text.